Several protocol tests call the PD2 helper's GetDesiredAMS with the named arguments skipNodeData and sttype, asking for the sequence matched by the accepted secondary status while searching only top-level sequences. The tests do not build cleanly against the helper as it stands: the call shape is not supported, and the secondary-status enum is referenced in a way the helper no longer uses. These checks need to compile and run again.

The Get_Source_Cap check and the Error_Recovery/HardReset lookup in this test both call m_ObjPD2Helper.GetDesiredAMS with skipNodeData: true and sttype qualified as AtomicMessageSequence.AMSStatus_Secondary.AMS_Accept. On the helper side I am adding an overload taking skipNodeData and an AMSStatus_Secondary sttype. When skipNodeData is true it walks m_StrmServ.GetAMSList_PortA from iStAMSInd to iSpAMSIndex inclusive and stops at the match whose count equals iOccurance. When it is false it defers to the existing GetDesiredAMS. That overload names the enum as AMSStatus_Secondary directly, probably because it is reachable without going through AtomicMessageSequence, so the callers must use the same form. I only rewrite how the value is spelled and keep AMS_Accept and every other argument. I do not add a nested alias, since then two spellings of one type would sit side by side.

The same call appears in at least one other test file, and that file needs the same edit. Whether other callers still use the nested form needs a project-wide search. Edge cases sit in the overload: an out-of-range or negative start or stop index returns null, and exceptions are logged rather than thrown. A test should pin down two things. First, with skipNodeData the first top-level AMS_Accept sequence in range is returned. Second, with a bad range the result is null, which these callers already handle through their null checks.